When a gift or rate popup opens and closes on top of queued text prompts, the prompt queue loses its place. Confirming the visible prompt should bring up the next queued one, and the one after that, in order. Today the queued prompts can be skipped or left stuck.

The popup manager keeps one visible prompt and a queue behind it. Gift and rate prompts are shown through ShowCreatedPromptGift and ShowCreatedPromptRate and closed with HidePromptGift and HidePromptRate. My guess is that they share the "current prompt" bookkeeping with ordinary prompts, so hiding one clears or advances that state as if the visible text prompt had closed. After that, confirming the first prompt either shows nothing or jumps past "second". The fix should keep gift and rate closing separate from the text-prompt queue, so only a confirm on the visible prompt moves it forward. I need to check both hide paths, and both the immediate and animated states.

The test queues "first", "second" and "third", then opens and hides a gift and a rate prompt with time passing between steps. It then confirms "first" and checks that "first" is destroyed and "second" is visible. It confirms "second" and checks that "third" appears. The time steps let any close animation finish before each confirm.